The btp_IsAssignable entry points for the Aspose.TeX.IO wrappers, such as InputConsoleTerminal, have no exception handling. A bad handle or a conversion failure throws straight across the interop boundary instead of being reported to the host. They should report the error and return -1, like the neighbouring entries do.

Right now btp_IsAssignable in the InputConsoleTerminal wrapper just returns the result of GenericMarshaler.ToNotNullInstance(iarg_0) tested with `is` against the target type, giving 1 or 0. Nothing catches an exception from ToNotNullInstance, so a null or invalid handle escapes to the native caller. Even the doc comment admits this. The other entry points nearby already wrap their bodies in try. They return -1 on PyInterruptContextException without reporting, and on any other Exception they call ExchangeHost.ReportException and return -1. I copy that exact shape here rather than building a separate helper, so this method matches its siblings. The `is` test itself cannot throw, so only the conversion matters.

The same gap probably exists in btp_IsAssignable across the other IO wrappers. That covers OutputConsoleTerminal, OutputMemoryTerminal, NamedStream, the zip and filesystem directories, TeXStreamReader and others, so each gets the same treatment, and those with a doc comment get an updated one. Callers must now treat -1 as an error, separate from 0 meaning "not assignable", and that still needs a look on the host side. A test should check that a valid instance gives 1, that an instance of another type gives 0, and that an invalid handle gives -1 with the exception reported.